The amusement room test walks the time egg and guest flows but leaves several behaviours unchecked. It does not confirm that the device buttons stay hidden until the role is on the egg. It does not cover choosing a gift in the egg setting, switching to the other gift, or removing it from the cart. It does not check that tapping the guest area notifies the window's state machine. It does not check that closing the leave question keeps the role in the room. The open-self-egg button is also looked up at a path it may no longer have. These gaps should be covered so regressions fail the test.

The test already sits on the time egg alone, reads the "takes two" tip and gets off with the stop button. It then invites a partner, writes and seals an egg, and later opens it alone for the message, 200 gold and an item. The guest part lists the guests, tries a dance group invite that hits "InviteeHasGroup", and leaves through LeaveRoom. Several things in these flows are never asserted. The open-self button is searched directly under UI_AmusementRoom. It probably lives under m_OnDeviceUI like the stop button, so the Until and the click should both use the m_OnDeviceUI path. I still need to look at the window's hierarchy to confirm that.

For the device buttons I take one tree dump of UI_AmusementRoom before the role steps on the egg. A word-boundary regex then checks that none of m_DeviceInviteBtn, m_RequestCoupleBtn or m_RequestOpenSelfTimeEggBtn appears. A single regex on the dump is simpler than three Find calls. After the tip is dismissed and the role is on the device, I assert that m_OnDeviceUI/m_DeviceInviteBtn exists. Together these pin down "only on a device" from both sides.

The gift flow goes in right after UI_TimeEggSetting shows, before the message step, so the later sealing still runs on a fresh egg. I loop over indices 0 and 1. Each pass clicks m_GiftBtns0 and waits until TimeEggData.GetGiftList() has two entries and the grid's cloned item at that index shows the matching MallGoods name in m_labelTitle. It then picks that item, confirms, and waits until the cart's goodsName shows the name. The Count check comes first in the condition, so indexing the list cannot throw before the data arrives, because && stops at the first false. The name lambda captures the loop variable, but it is only evaluated inside the same pass, so the shared capture does no harm. The cart apparently holds one unit, so the second choice replaces the first. The delete button should leave goodsName with an empty label, and I check that with a plain tree assertion because the delete is probably local and needs no wait.

For the guest block I click UI_AmusementRoom/m_GuestBlock after the rows are verified. The window's machine is m_FSM, so I check that its tree reports fsm=OnClick. This is the observable sign the tap was routed. Putting it before the option clicks keeps the later guest-row clicks unaffected, assuming OnClick does not hide the list. I should confirm that it does not.

The leave question comes last, just before LeaveRoom. I click m_BackBtn, then TipsBoxControl's m_BtnClose rather than a no button, since the close path is the one likely to be mishandled as a confirm. A one-second wait gives a wrongly started leave time to show. Then I assert that the tips box is gone, UI_AmusementRoom is still showing and AmusementData.m_RoomId is non-zero. LeaveRoom then runs as before, which also checks that the box left no state behind.

No production code needs to change for this. If the path fix for the open button turns out wrong, the Until times out with "no open button", which points straight at it. Each new wait gets its own message ("no gifts", "the gift not chosen") so a failure says which step broke.